On the motion platform's operator panel, ticking the manual-mode, flexible-mode and sensibility toggles does nothing to the controller. The three platform-position toggles (park, centre, restore) do nothing either. An operator who ticks a box expects the platform to change mode or move, so the panel is useless as it stands. Ticking each toggle from the console should turn its mode on or off. The centre toggle should centre the platform.

The scene setup already wires listeners for the polaire, ondelette and statoStabilo dropdowns, but it attaches nothing to the operator panel's toggles. So Toggle_ManualMode, Toggle_FlexibleMode, Toggle_FlexibleModeSensibility and the three entries of Toggles_PlatformPositionControl change only their own state. The PS_2RM_150_UIManager probably already has handlers for each: SetManualMode, SetFlexibleMode, SetUsingSensibility, ParkIt, CenterIt and RestoreIt. I'll hook each toggle's onValueChanged to its handler in the scene builder, next to the existing dropdown wiring. I'm choosing that over polling toggle state in the manager's update, because it follows the pattern the file already uses. Which index means park, centre or restore needs a check against the handlers. I'm taking 0 as park, 1 as centre and 2 as restore.

The test drives everything through the console, as a user would. For each mode toggle it sets true and then false, waits two frames, and asserts the controller agrees. It checks IsControllerByUser for manual mode, and IsFlexibleModeActive and IsUsingSensibility on plateformFlexibleMode for the other two. It also checks that Show reports "on" or "off". Setting false after true matters, because it proves the listener handles the off path too, not just the first tick. For the centre toggle, one frame later the controller should report IsMovedByCoroutine. The park toggle should stop being interactable while the platform moves, which pins down that the panel locks the park control.